In the camera-focus code under Seltalio.UI, the position-returning branches store their result in a throwaway local only to return it on the next line. Also, the parameter of SetAttachedGameObject is named `obj`, which does not say what the object is for. This is a readability cleanup only, and behaviour must stay exactly the same.

Both branches of the position calculation end the same way. The first adds `distanceToPos` on the x axis to `pos`. The else branch builds a vector from `newPos.x`, `pos.y` and the z of a second call to GetObjectCameraFocusCenter. Each assigns the result to a local `tempPos` and then returns it. I'll return the expressions directly. I'm deliberately keeping the second GetObjectCameraFocusCenter call instead of reusing `newPos.z`. It looks redundant, but I can't confirm from here that the call has no side effects or always returns the same value, and this pass shouldn't change behaviour.

SetAttachedGameObject takes a GameObject and stores it in `_gameObjectStickedTo`. I'm renaming its parameter from `obj` to `target` so the signature shows what it's for. In C#, changing a parameter name only breaks callers that use named arguments, so I'll check for any call passing `obj:`. Nothing else needs to change. A test should confirm that the returned positions and the stored attached object are the same before and after the edit.